Three gameplay gaps need fixing. First, a pick is not recognised when its pyramid sits on a side face of the upper cube and the handle sits on the opposite side face. Detection looks on the wrong face, so a correctly built pick is rejected. Second, an explosion can leave an unlimited number of collectable pieces lying around. There should be a configurable cap, and pieces beyond it should wait until earlier ones time out rather than being dropped. Third, when the dude's tumble plays, a music tune should start and stay with the main camera.

IsConstructPick walks the links of the upper cube. For a side face i that holds a pyramid, it asks GetConnectedShapeFromFace(i+2) for the handle, and the doc comment says the same thing. With side faces numbered 1 to 4, i+2 is only the opposite face for i of 1 or 2. For i of 3 it gives 5, which is the top, and for i of 4 it gives 6. A pick with the pyramid on face 3 and the handle on face 1 therefore fails. The fix is to map each side face to its opposite with (i+1)%4+1, which sends 1 to 3, 2 to 4, 3 to 1 and 4 to 2. I'm choosing this over a lookup table because it is one expression and keeps the existing loop intact. I'll reword the comment to say "the opposite side face" so it no longer describes the broken arithmetic.

The existing DetectGear assertions only reject prybars and wrong builds. I'll add a positive case. It loads three stone cubes and a pyramid, with the base linking up through face 5 and the upper cube holding the base on 0, a pyramid on 3 and a handle on 1. After ToShapes it should assert that IsConstructPick is true. Face 3 is the case the old code got wrong, so this pins the bug exactly.

For gathering, Gatherables already caps how many pieces fly with maxSpawnedObjects. It needs a second cap on how many lie collectable at once. Pieces that land while the cap is full should queue rather than vanish, so that the player still gets every piece eventually. The Explode helper gets an optional maxCollectable parameter, defaulting to 150 so the existing tests behave as before. It assigns the new cap while the GameObject is inactive, alongside maxSpawned, so it is in place before the component wakes. The new test sets the cap to 4 and places the dude far away at x=100 so nothing is picked up. After eleven seconds of frames it expects two children under mCollectablesParent. That means the first four timed out and the remaining two took their places. After another eleven seconds it expects none. The test relies on the explosion producing six pieces and on a collectable lifetime under eleven seconds, so I should confirm both in Gatherables before trusting the numbers.

For the music, the dude-events test gives events a tunes array holding a 60-second clip and creates a "Main Camera" object. After the tumble starts, it finds "OneShot tune" and asserts that its AudioSource is playing and that it is parented to the camera's transform. Parenting to the camera keeps the music at the listener instead of fading as the camera moves. The long clip length ensures the one-shot has not ended and been cleaned up before the assertion runs. The game code still needs a look to decide where the tune is triggered and how the main camera is found.

Separately, the wind test gains an assertion that a second, nearest source with no master construct returns its own wind unchanged. This guards the default path for more than the first instance.